The save dialogs that default to the folder two levels above the executable break when the app runs on a system whose directory separator is not a backslash, such as Mono on Linux or macOS. The folder should be computed correctly on every platform.

Today the base folder comes from Application.ExecutablePath. The code cuts it at the last "\\" twice and then appends "\\", so C:\App\bin\Prog.exe becomes C:\App\. On a platform that uses '/', LastIndexOf finds no backslash and returns -1. Substring(0, -1) then throws, so the SaveFileDialog setup never runs. Even if it didn't throw, the appended backslash would be wrong there. The fix is to use System.IO.Path.DirectorySeparatorChar both for the search and for the trailing separator. The char overload of LastIndexOf also does an ordinal match rather than a culture-sensitive string search.

I could rewrite this with Path.GetDirectoryName and Path.Combine, but that would change the shape of the result, including the trailing separator, so I keep the same logic. The same pattern builds userDocs before the PDF dialog and needs the same change. Other copies of this pattern elsewhere probably need a look too. Two limits stay in place. Paths using the alternate separator are not handled, and a path with fewer than two separators still fails. A test should pin down that an executable nested two levels deep yields its grandparent folder, with the platform's separator at the end.